The Info menu is one long flat list that mixes the balance views with a separate "Status" view, Save, Load, an "Entry" submenu and Quit, and it should be reorganised. Save, Load and sending the game belong together under one entry. The login window has no fields. The balance windows have no titles. The strip behind the bottom status lines is drawn even when no status lines are shown. Traveler and car dialogs do not respond to keys the way train and station dialogs do. Following a traveler or car should end once the group arrives.

Today the Info menu is built as "Assets|Income|Account|Status|Save|Load|Entry|Quit" under command 8. Status opens a window that shares the m_bCStatus drawing path with Assets and Income. Entry opens m_iWndEntryCmd, whose only row is "Send game". I want Info to read "Assets|Income|Account|System|Quit". System becomes a real submenu, m_iWndSystem with command 84, holding "Save|Load|Send game". The separate status window drops out, so m_iWndSystem stops being a full window at -108, and m_iWndEntryCmd turns into an empty placeholder. That renumbering reaches into execCmd. Save, Load and Send become 841 to 843, and Quit moves from 88 to 85 with its yes at 859. The old 84 branch that set m_bCStatus to 3 has to go, and putPair has to choose only between Assets and Income.

The login window is created empty with command 0, so there is nothing to pick. I am giving it the rows "ID|Password|Name" under -1004, and the handler for 1004 then needs the row passed through to login. The Assets, Income and Account windows are currently created with empty strings. I want them titled, and putBalanceName should be able to rewrite those titles with the player's nickname in front.

The background strip m_iWndBG is added at a fixed size of 17 and drawn before the date on every frame that does not return early. Its size should follow the status lines: 26 per line count from m_sba[4] & 3, re-laid out, and drawn only inside the branch where status lines exist. The comment on m_sba[4] should then say two rows each. I am also anchoring the strip at E so it sits at the bottom.

Traveler and car commands currently skip the dialog key path. Whenever m_bTravelerCmd or m_bCarCmd is set, the key handler just calls execTravelerCmd, and that routine also keeps a followed traveler in view. I would rather fold m_iWndTravelerCmd and m_iWndCarCmd into the same chain as the train and station dialogs, so checkWndKey drives them all. Their rows then dispatch through execCmd as 951 to 953 and 961 to 963, with the row passed to execTravelerCmd. For cancel, the current code calls closeDlg directly. I want a negative result to select the dialog's last row, TUWnd.m_iaN[w] - 1, which is Close. That way any cleanup a dialog does on its Close row also runs on cancel. This probably holds for the existing 911/931/941 rows as well, but that still needs a check per dialog.

Following has to move into upkeep. Alongside setCursorTrain, I will call setCursorTraveler while m_bTravelerLock or m_bCarLock is set, and clear both locks when it returns 0, meaning the group has arrived. Repaint is forced while any of the three locks is held. The doc comment on upkeep should say "cursor locks" rather than naming only the followed train.

There is one more ordering issue. closeAll currently runs in the 1001 start-scenario case and after a successful load. Putting it in state 14's setup instead covers both entries into play in one place. A test should pin down that the title menu's "New game" row still shows its highlight at the expected spot. Tests should also check that Info now opens System with Save, Load and Send game, that cancel in a traveler dialog acts as Close, that a follow lock drops once the group arrives, and that the bottom strip is drawn only when status lines are on.